Two leaks in the unix socket helpers need fixing. When a stream connect fails, the error message replaces a leading NUL in the address with '@' by writing into the caller's byte array. When building the bind address throws, the freshly created socket is never closed.

In ConnectStreamUnixSocket's failure path, the message code checks addr[2] and, if it is 0, writes '@' into that byte. The code then decodes the path with Encoding.ASCII.GetString(addr, 2, len - 2). The comment admits this writes into the caller's array. A caller that reuses the sockaddr buffer, for example to retry an abstract-namespace address, gets a different address afterwards. I want the '@' only in the string. So I decode first, then, when addr[2] is 0, build strAdd as "@" plus strAdd.Substring(1). The array stays untouched. The message text is unchanged for both kinds of address.

In the bind path, the socket is already open when CreateSockaddr_un(bindPath) runs. If that call throws, for instance on a path that is too long, sock leaks. I wrap just that call so the catch does Libc.Close(sock) and rethrows. Existing callers still see the same exception. Tests should check that a failed connect leaves the address bytes as they were, and that a failing CreateSockaddr_un still throws.